Page7's code-behind reads unlike the rest of the hand-written pages. It uses fully qualified global:: type names, explicit this. prefixes, tab indentation and braces on the same line. It should match the normal C# style used elsewhere in App2 so it is easier to read and maintain, with no change in behavior.

Right now Page7 is a partial ContentPage marked with XamlCompilation set to Compile. Its constructor calls this.InitializeComponent(), and it has an empty Button_summit_Clicked handler that takes System.EventArgs. Every type is written out in full: global::Xamarin.Forms.ContentPage, Xamarin.Forms.Xaml.XamlCompilationAttribute, System.EventArgs. The layout mixes tabs and spaces and keeps opening braces on the same line. Menchuang is getting the same cleanup, so doing Page7 now keeps the two consistent.

The plan is to add using directives for System, Xamarin.Forms and Xamarin.Forms.Xaml. Then I can write [XamlCompilation(XamlCompilationOptions.Compile)], inherit from plain ContentPage, drop this., and put braces on their own lines with four-space indentation. The class name, namespace, partial modifier, base type and handler signature all stay the same. The XAML should still bind Button_summit_Clicked and pair with the generated InitializeComponent, but that is worth a quick check. The test is that the project builds and Page7 opens and responds to the button exactly as before.